Many source files in the server plugin carry `using` directives they no longer need, and some refer to namespaces that may not resolve any more. The goal is to trim each file down to the imports it actually uses, so that the project builds cleanly and the headers show real dependencies.

This file, in the XmdsCommonServer.Plugin namespace, imports several namespaces that nothing in it seems to use: CommonAI.Zone.Map, CommonAI.Common, ZoneProto and its Channel and Unit sub-namespaces, ProtoBuf, and XmdsCommonServer.Plugin.Xbuff. I will drop only those. I keep CommonAI.Zone.Instance, the DamageCalculator and Skills namespaces, Formula, Helper, Data, CYVATROModule and CommonLang.Log, since the code probably relies on them. Deleting the whole import block is not an option, and neither is marking the unused lines obsolete, because both would keep the ambiguity that makes these headers hard to read.

The same cleanup runs across many sibling files. In two of them, `CommonAI.Zone.SkillTemplate` becomes `using static`, which suggests SkillTemplate is a type and not a namespace. The risk is that an extension method or a type which only resolves through one of the removed namespaces stops compiling. The test is that the whole solution builds with no new errors and no changed type bindings, with particular attention to any ProtoBuf attributes or ZoneProto message types this file might still reference.